The sample programs build their input and output file paths with Windows backslashes, such as "..\\Output PDFs\\Encryption.pdf". On Linux or macOS those paths don't resolve, so the demos fail to find their resources or to write their PDFs. The samples should run on any platform.

This encryption sample passes "..\\Output PDFs\\Encryption.pdf" to the PDFDocument constructor. It also reads the text body from @"..\Resources\short-lorem.txt". On non-Windows systems a backslash is an ordinary filename character, not a separator. The runtime would probably look for a single file literally named with backslashes and find nothing. Forward slashes work as separators on Windows as well as Unix, so rewriting the literals to "../Output PDFs/Encryption.pdf" and "../Resources/short-lorem.txt" is the smallest fix that works everywhere.

Path.Combine would also work, but it adds noise to short demo code for no gain here. The same swap is needed in every sample that touches Resources or Output PDFs. A few of them use a lowercase "resources" and should become "Resources" to match on case-sensitive filesystems. The HTML import that concatenates appPath with "\\Resources\\..." needs the same fix. A test should confirm that this sample writes Encryption.pdf and reads the lorem text on a non-Windows runner.